The loops in HibritKanonikVeri that split a query by year use unclear loop variable names, `akm` in one place and `p` in another, for the same kind of year range. Please give them one consistent, readable name so the per-year routing code is easier to follow. Behaviour must not change.

Both loops walk a sequence of year ranges. One comes from the `aralıklar` parameter, the other from `YilBolme.Bol(f)`. Each range is routed to `Kaynak(...BaşlangıÇ.Year)`, and the per-range results are appended to `sonuç`. The generic helper calls its variable `akm`, a name whose meaning is unclear. `Satışlar` calls its variable `p`. So the same concept has two opaque names in one class. I'll call both `aralık`, the singular of the collection name already in use, so each loop reads naturally against `aralıklar`.

This is a pure rename inside two loop bodies. Ordering, the lack of deduplication described in the comment, and which source each year routes to all stay exactly as they are. Nothing outside these loops refers to the loop variables, so no other code in this file needs to change. Existing tests covering multi-year `Satışlar` queries and the generic path should pass unchanged. It is worth confirming that at least one test spans a year boundary and checks that earlier-year rows come first.